If the scenario view is disabled in the middle of a fade between scenarios, the fade never finishes. The old scenario stays visible and the controller stays stuck "in transition". On re-enable, the interrupted fade should carry on to its end.

Today, `ScenarioTransition(ViewedScenario, newScenario)` runs as a coroutine. `ViewedScenario` is updated right away, and only the coroutine still holds the old index it must hide when the fade ends. Unity stops all coroutines when the object is disabled. A disable mid-fade therefore drops that coroutine, `isInTransition` probably stays true, and nothing remains that knows which scenario to hide. Starting a fresh `ScenarioTransition` on enable is not an option, because the old index is already gone and the fade would restart from zero.

So I'll keep the `IEnumerator` in a `transition` field when I start the fade. In `OnEnable`, if `isInTransition` is set, I pass that same enumerator back to `StartCoroutine`, and it resumes after its last yield. I need to confirm that the coroutine clears `isInTransition` at its end. Otherwise every enable would restart a finished enumerator. A test should disable the object partway through a fade, re-enable it, and check that the fade completes, the old scenario is hidden, and `isInTransition` ends false.